A panel marked for Gaussian blur that has no blur_bg child opens invisible and never appears, because it is hidden while waiting for a backdrop that will never come. Closing a blurred panel before its screenshot arrives should also fail cleanly. Such panels should show normally, and an old blurred texture should not be freed twice.

Right now GaussianBlur hides any panel that has a NeedGaussianBlur component before it looks for the blur_bg child. When that child is missing, it returns early, and nothing will ever set the panel active again. So the panel stays hidden for good. I'll move the SetActive(false) call so it runs only after bg_obj is found. Panels without a backdrop then open as usual, and only panels that really wait for the screenshot are held back. While in this method, I also see that the previous blur_bg_rt is released with ReleaseTemporary but the field still points to it. If the early return happens, or the callback goes down the release path, the stale reference can be released again later. Setting the field to null right after the release stops that.

In the screenshot callback, the check `ui.gameObject != null` goes through a destroyed component to reach its gameObject. That probably throws instead of taking the release branch. Checking `ui != null` uses Unity's destroyed-object comparison, which is what the comment means. Tests should cover two cases: a NeedGaussianBlur panel with no blur_bg ends up active, and a panel closed before the callback produces no exception.